Configuration Manager–style trace logs come out malformed. Every entry ends with the literal characters backslash-r-backslash-n instead of a real line break, so all entries run together on one line and log viewers cannot parse them. Separately, machines in time zones without daylight saving wrongly log a time-zone error and get a "+000" bias, while genuine failures go undetected. Both should behave correctly.

LineFormat is a verbatim string, so the trailing \r\n inside it is not an escape: the output gets four literal characters and no carriage return or line feed. Keeping the verbatim part for the doubled quotes and joining a regular "\r\n" string onto it still yields a compile-time constant, so the const declaration can stay and only the line terminator changes. A test should format one entry and check that it ends with an actual CR LF and contains no backslash.

In the static constructor, GetTimeZoneInformation is treated as failing when it returns 0. But 0 is TIME_ZONE_ID_UNKNOWN, a successful result for zones with no daylight saving; failure is TIME_ZONE_ID_INVALID, 0xFFFFFFFF. So today those zones log a spurious Win32Exception and fall back to "+000", while a real failure goes on with whatever is in timeZone. I compare against 0xFFFFFFFF; the P/Invoke return type is probably uint, and I should confirm that so the comparison compiles and matches.